Across the DdrDesigner designer sources, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and makes real dependencies between designer areas harder to read. The goal is to drop those dead imports without changing behavior.

This file imports ReportItemCollections, Views and Design.Project alongside the UI, controls, tools, resources and PageReportModel namespaces. As far as I can tell, nothing in the file body resolves a type or extension method from those three. The same pattern shows up throughout the designer tree: FormattedText files still pull in Updates, Views and ReportItemCollections, Map files pull in Designers.Core, and others pull in Extensions, Json, Data or ChartControls. I'm treating this as one cleanup sweep across files rather than fixing just one.

The risk is extension methods and attribute types, which a quick text search can miss. So for each directive I remove, I'll confirm the project still compiles. I'll also check that no name that was ambiguous now resolves to a different type. Reordering or grouping the remaining directives isn't needed. No behavior changes, so there's nothing to test beyond a clean build with no new warnings.